In the auto-translator's rule-matching routine, the loops for custom-list rules and for term-pair rules use numbered names such as regexPattern2, mtch3, candidate2, range3 and lastSearchString2. Apart from the suffix, they look like copies of the earlier loop, so it is hard to tell which rule kind a variable belongs to, and easy to edit the wrong one. I want names that say which rule kind each loop handles, so the code can be read and maintained safely. Behaviour must not change at all: the same hits, replacements and positions as today.

The routine builds a list of auto-translatable hits in several passes over input.FinalView.PlainText. After the first rule set comes a loop over regexPatternsCL, the custom-list patterns. For each match it maps the plain-text range to a final range, creates an AutoTranslatableHit with an empty target, and fills S2 by running the pattern's Replace on the matched text with the unescaped replacement from regexReplacePatternsCL. Next comes a loop over regexPatternsTP, the term-pair patterns. It builds the hit with the replaced, then unescaped, text as the target. It then makes a placeholder string the length of the match and writes it into a local copy of the search string.

The trouble is only the naming. regexPattern2 and regexPattern3, mtches2 and mtches3, mtch2 and mtch3, candidate2 and candidate3, range2 and range3, and lastSearchString2 say nothing about which list they come from. The numbers only make sense next to the loop above them. Since the two loops differ in small ways, readers need to see at a glance which one they are in. The custom-list loop unescapes the replacement before Replace and sets S2 afterwards. The term-pair loop unescapes the result and passes the target to the constructor.

I will rename by role: customListPattern, customListMatches, customListMatch, customListRange and customListHit in the first loop, and pairPattern, pairMatches, pairMatch, pairRange, pairHit and pairSearchString in the second. I am not going to merge the two loops into a shared helper, even though they look alike, because their differences would then need parameters. One example is the length passed to the hit: customListMatch.Length in one loop and pairRange.Length in the other. That would turn a rename into a change in behaviour. The rule-index counter, placeholder, ptIndex and placeholderChar already have clear names, and ruleIndex is shared with the earlier loop, so they stay as they are.

Things I must keep exactly: the order of hits added to initialHits, the unescape placement in each loop, the use of match length in one hit and mapped-range length in the other, and the Remove/Insert steps on the search string at the match index. The existing comment about term-pair replacement running on the matched text alone still applies and stays. I also notice that pairMatches is gathered from the search string before the placeholder is written in. The later rewrite therefore does not affect the matches being walked here. Whether that is intended still needs a separate look, and it is outside a pure rename.

Nothing else should have to change. The names are local to this method. I should still check that none of the new names clash with locals declared earlier in the method, and that the file compiles. C# will reject a duplicate in an enclosing scope, so a clash cannot pass silently.

For tests, the useful pin is equivalence. Take a segment that triggers both a custom-list rule and a term-pair rule, with a replacement containing escape sequences, and check the full initialHits list. That means source text, target or S2, start position and length for each hit, compared with what the current code produces. A case with two matches of the same term-pair pattern would also cover the placeholder path.